In the tournament lobby, switching tabs quickly can leave the wrong list on screen. If the list for a tab the user has already left arrives after the user picks another tab, it is drawn under the new tab. Only the open tab's list should be shown.

Each tab request sends the tournaments web request with its own `type` and gets a callback. The callback only checks that `responseData.errorMessage` is empty before it parses and draws the rows. Meanwhile `_type` already holds the tab requested last. As its comment says, callbacks read `_type` when they run. So a late response for RegistrationOpen, arriving after the user tapped ComingSoon, is drawn with ComingSoon's labels and listeners but RegistrationOpen's rows. Cancelling the earlier request would need support from WebServices, and I'm not sure that exists. Comparing the captured `type` with `_type` in the callback is local and enough.

A stale response is then dropped the same way an error response is: no popup, and the current list stays. The `_type` comment should describe this new behaviour. A test should hold the type-1 reply, switch to ComingSoon, and then release the held reply. It should check that "Mega Sunday" is still shown and that "Weekend Cash Cup" never appears. The test server needs a way to hold replies, and that hold has to be reset between tests.